Copying a basket's sanitary items, or exporting a tile whose material has no diffuse map, crashes with a null reference. A sanitary entry that cannot be resolved, or a tile material with no diffuse texture, should be handled gracefully so the copy or export still finishes.

In the loop over sourceBasket.Sanitary, GetSanitary resolves each basket entry to a room object. The result is then used right away, either deep-cloned through item.DeepClone() or added directly. When an entry no longer resolves, item is null and the copy throws. The simplest fix is to skip that entry, so the remaining sanitary items are still copied instead of the whole operation failing. I'm not making GetSanitary throw or return a placeholder, because other callers probably rely on its current behaviour.

In the tile export, tiling_filename is built from material.DiffuseMap.GetPreferredExportFilename() with no check. A material without a diffuse map therefore fails before the FileTextureSource cast, even though that cast already tolerates a null result. I'll fall back to an empty filename when DiffuseMap is null. Whatever uses tiling_filename later still needs a look to make sure an empty string is acceptable there. Tests should cover a basket containing an unresolvable sanitary entry, with and without cloneItems, and exporting a tile whose material has a null DiffuseMap.